The server gameplay code no longer builds against the current core library. The trauma check on a combat result and the weapon lookup for the equipped slot both fail to compile. The server needs to build again, with combat and weapon behaviour unchanged.

Two spots break. The victim-save branch compares result.TargetTrauma with TraumaFlags.None directly. TargetTrauma is probably a raw byte now, so the enum-to-byte comparison no longer compiles. The armed check calls WeaponCatalog.TryGet with ref weapon, but TryGet probably declares its second parameter as out now. Other files are being updated for the same kind of core drift (FactionId.None, FactionNpcRole, PropKind.Barricade), so this is one pass of many.

I cast the enum to byte rather than converting the field to TraumaFlags. That keeps the existing bit-field meaning, and I don't have to decide how unknown values should behave. I switch ref to out to match the signature. The bounds and IsEmpty guards stay ahead of it, so short-circuiting still skips the lookup on a bad slot. Tests should confirm two things: a victim is saved only for nonzero trauma with a positive TargetId, and an empty, out-of-range or non-weapon slot still leaves the player unarmed.